The region node codes (DP, RP, SP, IB, PC, WL, RB, RV, PU) are visible only inside the class that defines them. Other HADDMS export code that needs the same codes must keep its own copy, and the copies can drift apart. These codes should have one definition that the rest of the export code can use.

Today `_regionTyCoCodes` is a private static readonly array. Its summary says the same codes also act as point suffixes in the mapping handler and warns to keep the two lists in step. Nothing enforces that, so adding a code in one place and not the other silently breaks the match. The section-observation export in the model-creating handler is being reworked into a generated observation model with a media export helper, so this is a good time to make the codes shared. I expect the code there or in the mapping handler to need them, though I still need to check which call sites should switch.

Making the field `internal` exposes it across the assembly without adding it to the public API, which `public` would do. A wrapper property would also work, but it adds code for no gain here. I'm keeping the underscore name so existing references don't change, even though it reads oddly for a non-private member. `readonly` only fixes the reference, not the elements, so other callers could still change the array's contents. They must treat it as read-only. A test should confirm that a node typed with one of these codes, for example "PU", becomes a region node and also gets the matching point suffix, so the two uses cannot drift apart again.